The update tab's download and install flow misbehaves in a few failure cases. If the installer cannot be started at all, the user is never told; the error only goes to the log. A refused install start leaves its progress handler attached. Retried download starts attach the progress handler again each time, so events are handled several times. When every retry fails, the code still waits for a download that never began. Without a WPF application, as in unit tests, install error handling crashes and the install stays marked as running. All of these paths should end cleanly.

Today the install start attaches HandlerInstallProgress to UpdateInfo[0].DownloadProgress before it tries to start, so no stage event is missed. The comment says it is only detached on PROGRESS_FINISHED. When the start is not accepted, though, the code sets neither the wait cursor nor _installRunning, and nothing detaches the handler. The next attempt adds a second copy. I want that branch to remove the handler at once, and I'll update the comment to say so. The catch around the start only calls Global.Log.Error. From the user's side the click does nothing at all, so I'll also show ErrorDialog.ShowInstallErrorDialog with the exception message on the dispatcher.

Several places call Application.Current.Dispatcher without checking for null. The failure branch of HandlerInstallProgress resets Mouse.OverrideCursor that way, and its comment even admits it is the odd one out. The InstallException branch of FinalizeInstall does the same three times: for the dialog, for InvalidateRequerySuggested and for the cursor. Without a WPF application, the first Invoke throws before _installRunning = false is reached, so the view model believes an install is still running. I'll wrap each dispatcher call in a null check and leave the flag reset outside the checks, so it always runs. The handler in another class that shows the check-for-updates-failed popup gets the same guard.

StartDownload attaches availableUpdate_DownloadProgress on every call. StartDownloadAndWait calls it in a retry loop, so a few failed starts leave several copies of the handler, and each progress event is then processed more than once. I could track a "subscribed" flag, but removing the handler just before adding it is simpler. Removing a delegate that is not attached does nothing, so the call is harmless the first time. The doc comment gets a note about this. The forced-update view model elsewhere gets the same pattern.

In StartDownloadAndWait, the loop retries while StartDownload is not OK and i <= 10. When the loop ends, the code logs "succeeded" and calls WaitToFinish no matter what. If no start ever worked, that wait is probably pointless, and it may block for a long time. I'll keep the result of the last call in a local variable and branch on it. A non-OK result logs an error and skips WaitToFinish; an OK result keeps the current log and wait. The counter alone can't decide this, because the loop also stops on the counter, and the final attempt may still have returned OK. Only the stored result shows whether a start succeeded.

There is an edge case in the install start: the catch now opens a dialog. That dialog must also be skipped when there is no application, or the catch would throw again. The refused-start branch only removes the handler, so it needs no such check. The other changes in the download queue, such as null checks on the current download when stopping and restarting the worker for late items, belong to the same cleanup. They don't touch this file.

Tests should cover several cases. First, a failed install with no Application.Current must leave the install no longer running and must not throw. Second, several StartDownload calls must leave exactly one availableUpdate_DownloadProgress subscription. Third, a refused install start must leave HandlerInstallProgress detached. Fourth, when every start attempt fails, StartDownloadAndWait must return without waiting, and when the final attempt succeeds, it must still wait.